The master status dialog misbehaves when it is shown more than once. When the master comes back, each dialog should close itself on its own timer, but the close timer seems to be shared between dialogs. A later dialog may then not close, or an earlier one's timer may act instead. Separately, the upgrade install fails when its target folder on D: does not yet exist, when it should just go ahead. Both should work, and the tests should cover both cases.

In MasterStatusDialog, _CloseTimer is a static field while _RefreshTimer is per instance. Every dialog therefore shares one timer object. A second dialog that arms it probably sits on a timer still wired to the first dialog's close handler. The fix is to make _CloseTimer an instance field like _RefreshTimer, so each dialog owns its timer and its timer closes only that dialog. Keeping the static field and re-wiring its handler on each show would also work, but it is fragile. Having it per instance matches the refresh timer and removes the sharing.

In the upgrade path, the code builds innerMsiTargetFile under outLocation and then checks Exists and copies, with no guarantee that the directory is there. I will call innerMsiTargetFile.Directory.Create() first; it does nothing if the directory already exists. While I am in there, eexeProcess is never disposed, so I will dispose it once the window positioning is done.

For the timer test, after the existing TIMERMASTER case I will report the master again, clear it, and show the dialog a second time. I will then subscribe to MasterStatusDialogClosed and set the master back. After pumping, the test asserts that no dialog is on top and that the sender of the closed event is the second dialog. For that, the handler has to record the sender in a new _closedBy field. The upgrade test creates D:/NSUpgrade and then deletes it, so the target folder is missing when the install runs.